The two value-writing routines in the registry helper, the string overload and the int overload, use local names that are hard to read. The subkey path is called `exim_subkey` and the opened key is called `myskey`. Neither name says what it holds, which makes the "open, create if missing, reopen, write" sequence harder to follow and review. I want both routines to read clearly with descriptive local names. Behaviour must not change: the same key path, the same create-and-reopen logic, the same value types written, and the same true/false results.

Both setter methods follow one pattern. If `type` is `OnimushaType.EXPORTER`, they build a path under `Registry.CurrentUser` by joining SOFTWARE, COMPANYNNAME, PROJECTNAME, VERSION, EXPORTERAPPLICATIONNAME and `onimushaModule` with backslashes. They then try `OpenSubKey` with write access. If that returns null, they call `Create` and open the key again if it succeeded. Finally they call `SetValue`. Any exception, including a null dereference when the key still can't be opened, is caught and turns into a false return. The only problem is the naming: `exim_subkey` is an unclear abbreviation, and `myskey` says nothing about which key it is.

I'm renaming only the locals, to `subKeyPath` for the string path and `moduleKey` for the opened `RegistryKey`. The key is scoped to a module through `onimushaModule`, so that name fits. I considered also pulling the duplicated path-building and open-or-create block into a shared helper, since the two methods are nearly identical. That would make this more than a readability change and risks quietly altering the exception-to-false behaviour, so I'm keeping the scope to renames. The unused `LM_HKEY` local and the `CU_HKEY` casing stay as they are for the same reason.

The edge cases stay as they are. When `type` is not EXPORTER, the path remains an empty string, so `OpenSubKey("")` behaves as before. When `Create` fails, `moduleKey` stays null, `SetValue` throws, and the catch returns false. The existing comments still describe the flow correctly after the rename. The int overload's comment about REG_DWORD versus REG_SZ still holds, because the overload that gets called is unchanged. The names are locals, so no callers are affected, though I should check the rest of the file for other methods using the same names and decide whether to rename them too for consistency.

No behaviour changes, so existing tests should pass unchanged. A useful regression check would write a string and an int for a test module under the EXPORTER type and read them back, confirming the kinds are REG_SZ and REG_DWORD. It should also confirm that a missing key gets created and that the method returns true.